The test that opens the shop's packs tab sometimes reads the packs list before the packs have finished setting up. A pack only shows its remaining time after its first second on screen, so the listing it inspects can be incomplete or can differ between runs. The test should give the packs tab a short time to settle before listing it. It should still check the pack rows, the prices, the gondola title and timer, and what selecting a row puts in the header.

Right now ThePacksTabListsThePacksAndTheDaysGondola runs a script through HostRun.Run: wait 1, click ShopButton, then ls PanelPacks straight away. steps[3] is that listing. The later steps are the clicks on PackPrefab(Clone) and Gondola02 with their Header listings, and the final PanelPacks listing after wait 2. A pack's remaining time only shows after its first second on screen, so listing the panel in the same moment the shop opens catches the packs before that has happened. The assertions on packs then depend on timing.

I want to add a wait 0.5 command between click ShopButton and ls PanelPacks, plus a comment saying why. I'm not asserting on the pack timer text itself, so I'd rather not wait a full second in the test. I also don't want to change the product to show the time immediately, because that behaviour is intended. Half a second should be enough to let the first update pass, though I need to confirm how the pack view schedules it. Inserting a script command shifts every step index after it by one, assuming Steps splits one entry per command. So packs moves from steps[3] to steps[4], and the header checks move from steps[5] and steps[7] to steps[6] and steps[8]. The gondola timer read moves from steps[9] to steps[10].

The assertions themselves stay the same. They check ten PackPrefab(Clone) rows, the $1.99 and $4.99 prices, three item_2026 images, and the gondola title. The GondolaTimer range check still compares against the time until tomorrow, and the extra half second sits well inside its +60 slack. Finally, the Starter pack and Gondola offer header contents should still be checked at the new indices.